The stream-reading code that fills the boundary window uses a variable called maxReadThisRound. It actually holds the number of bytes a single Read returned, not a maximum, so the name misleads readers. It should carry a name that matches its meaning, with behavior left exactly as it is.

The window-filling loop calls input.Read into lastBytes, starting at offset totalBytesRead and asking for lastBytes.Length minus totalBytesRead bytes. The result goes into maxReadThisRound. If that is zero, it sets atEndOfStream and breaks. Otherwise it adds the count to totalBytesRead. The value is the count actually read, which can be less than requested, as the comment above the loop says. Calling it a "max" suggests an upper bound and could lead someone to misuse it later. I'll rename it to bytesReadThisRound at its declaration, the assignment, the zero check and the accumulation.

This is a pure rename, so the loop logic and the end-of-stream handling stay exactly as they are. I still need to check whether the old name appears anywhere later in this method before I finish. Existing tests for short reads and for streams shorter than the boundary should pass unchanged. Other files are getting similar readability renames, such as tset becoming testLower.